Tapping the guest login button on the login menu also presses the ranking button that the main menu shows at the same spot. One tap should press exactly one button. Tapping guest login should land the user on the main menu and do nothing more. Today it opens a second screen the user never asked for.

The container's OnTouchesBegan, OnTouchesMoved and OnTouchesEnded loop over _Children directly. They check each child's Visible flag only at the moment the loop reaches it. Every visible child hit by the touch receives it. So when an earlier child's handler shows a new screen, that screen's controls are visible by the time the loop reaches them, and they take the same touch. The fix is to take a snapshot of the children that are Control and Visible before the loop starts, and then loop over that snapshot. Only what was shown when the touch arrived can receive it. I keep the existing null, IgnoreInput and Visible checks inside the loop. That way, a child hidden mid-loop is still skipped.

The button also fires Click twice from one press: once from the touch path, and once from the IMGUI GUI.Button path, because the click is synthesised from the touch. That button's file needs its own change: the IMGUI path should count the press only when Input.touchCount is 0. A test should load the login menu, click guestLoginButton, and assert that the only screen shown is the main menu.